The enemy logic is being reorganised into the Troops namespace. The boss-escape begin and end events are moving off the old EnemyCtrl class along with it. The zombie attack animation handler still listens for the boss-escape events under the EnemyCtrl name. It needs to follow the new location so that it keeps building and the shared warning and escape animation keeps playing.

HandleEvent runs one animation for two situations: zombie warning mode and a boss escape. On a begin event it hides UIContextualHintHeader and eventually calls anim.BeginAttack. On an end event it re-enables map interactions through MapController.Instance. The two boss-escape branches compare eventType against EnemyCtrl.EnemyCtrlEvent.EVT_ENEMY_CTRL_BOSS_ESCAPE_BEGAN and EVT_ENEMY_CTRL_BOSS_ESCAPE_ENDED. The enemy is now a Troops.Enemy that dispatches a Troops EnemyEvent, so the constants have to be referenced from Troops.EnemyEvent.

I qualify the reference with Troops. in full rather than adding a using. This file lives in the ZombieAttacks namespace, and other files in this refactor add aliases to avoid ambiguity, so a short EnemyEvent could collide. I keep the constant names as they are. That way the string values the dispatcher sends probably still match, but it is worth checking that Troops.EnemyEvent defines both with the same values.

A test should dispatch the boss-escape began event and check that the header is hidden and the attack animation starts. It should then dispatch the ended event and check that map interactions come back.